When any Context instance is garbage-collected, its finalizer wipes the shared syslog message factory provider, even if a different Context registered it. The provider one Context registers should therefore survive the collection of unrelated Context instances. The test should also cover this case.

Right now the ~Context finalizer sets the static s_provider to null unconditionally. The provider lives in shared static state, so a stray Context that never registered anything can still reset getSyslogMessageFactoryProvider() to null whenever the GC gets to it. That makes the provider disappear at unpredictable times. The fix is to have each instance remember what it registered, in an m_provider field set inside RegisterProvider, and to clear s_provider in the finalizer only when it still equals that field. I'm not dropping the finalizer's clearing altogether, because the instance that did register the provider should still clean up after itself. One edge case: an instance that never registered has a null m_provider. If s_provider is already null, the finalizer compares equal and writes null again, which is harmless.

The test has to pin down the real scenario. It registers a provider, then creates a throwaway Context inside a NoInlining helper so the JIT cannot keep that object alive. It forces GC.Collect and GC.WaitForPendingFinalizers, then asserts that the same provider is still returned. It also asserts the provider before the collection, so a failure clearly points at the finalizer.